The side tools — spray, injection, teeth puzzle, microscope, tweezer and probably others — all reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. The manager is meant to be reached directly through its own `GameplayMainManager.Instance`. The generic form is noisy and repeated in every drag and pointer handler. It also keeps the tools tied to the wrapper when they should depend on the manager itself. The tools must go on behaving exactly as they do now: the same collision checks, the same raycast disabling on drag and release, and the same re-enabling after the delay.

In `SprayTool`, each handler reads state from the manager or calls into it through `Singleton<GameplayMainManager>.Instance`. `ObjectPointerUp`, `ObjectBeginDrag` and `ObjectDrag` check `sideToolCollide` in their guard. `ObjectPointerUp` and `ObjectBeginDrag` call `disableSideToolRaycasts`, and the `reset` coroutine calls `enableSideToolRaycasts` after waiting 0.7 seconds. The same pattern appears in `InjectionTool`, `TeethPuzzleTool`, `MicroscopeTool` and `TweezerWoodTool`. I'm switching all of these to `GameplayMainManager.Instance` so every tool reaches the manager the same way.

Some of these tools also keep a cached `_gameplayMainManager` field; `InjectionTool` and `TweezerWoodTool` use it for `ZoomOutMouth`. I could route everything through that field instead. I'm not doing that here, because it would mean checking that each tool assigns the field before its handlers run. That is a separate concern. Swapping to the static accessor keeps the lookup semantics and leaves the control flow alone.

This only works if `GameplayMainManager` exposes a static `Instance` that resolves to the same object the generic wrapper returned. I still need to check how the manager declares it, and whether it is set up early enough for the first drag event. The other files that use the wrapper need the same switch, and I must search for any remaining `Singleton<GameplayMainManager>` references so none are left behind. Each guard and call order stays exactly as it is.

A play test should pin down the drag behaviour:
- Dragging while `sideToolCollide` is true leaves the tool in place.
- A normal drag and release returns the tool to its stationary position.
- Side-tool raycasts are off during the drag and come back after the reset delay.